The new monthly-report deletion code (GanClass) has to open its own ODBC connection. It needs the DSN, user and password from shared settings, and ClsCommon does not provide them today. The connection details should live in one common place that GanClass can read, so they are not written out in every class.

ClsCommon already holds shared read-only settings, such as ErrorLogMessageFormat for the error log. It has no connection settings. The GanClass partial class that is being introduced, with GS削1 and GS削2 rebuilding the 月年有無表 flags and 状況F, needs a DSN, user and password to connect. I think the cleanest fix is to add three public ReadOnly string fields to ClsCommon: dbname, odbcuser and odbcpass, all set to "kokuho". This follows the existing ErrorLogMessageFormat pattern, and other classes such as ClsHeAn already create a `New ClsCommon`.

NanClass probably still passes the same literal values itself. I will leave it alone and note in the comment that the two must stay in step, rather than refactoring it now. The fields are instance members and not Const, so callers need a ClsCommon instance to read them. A check should confirm that GanClass opens its connection with these values and reaches the same database that NanClass uses.